An entity picker has no uniform way to learn what value identifies the row being selected. It has to know each row type's key members. Rows should expose their selection value through the shared row interface, so pickers work with any row class. That value should be the row's key data.

The row interface already has several aliases: Title returns RowCaption, and EntityKey returns EntityKeyData. In the class I'm editing, RowKeyData also returns EntityKeyData. Nothing on the interface says what a picker should select a row by. So picker code either reaches for RowKeyData or EntityKeyData directly, or casts to concrete types. I'll add a string EntitySelectInfo member to the interface, documented as the row's key values like RowKeyData. Each implementation gets a property that just returns RowKeyData. I'm not having pickers call RowKeyData directly because a named selection member leaves room for a row type to select by something other than its plain key later, without touching picker code.

Because it's an interface member, every implementer must add it. That includes the other row class here, and probably more elsewhere that still need checking. A test should confirm EntitySelectInfo equals RowKeyData on each implementation, including rows whose key is empty.